A periodic (installment) sales invoice posts too many lines. Besides one line per installment month, it also posts the per-installment amount on the summary deferred-income accounts, so the totals are wrong. Each installment should land only on its own month's account, and the customer should be debited the invoice total.

For a periodic sale, `DonemselHesaplariOlustur` builds a list of deferred-income accounts for the VAT rate. It holds group-level codes such as "380 18", "480 18" and "380 18 2024", plus one or two codes per installment month. The loop then calls `ekhesap` for every entry with a non-blank `HesapKodu`, and each call posts nettutar / taksitsayisi. The group accounts therefore pick up installment amounts too, and the deferred-income side of the voucher is inflated. I'll keep the blank-code guard and also require `HesapTuru == TIC_HESAP_SEVIYELER.Detay`. The entries already carry their level, and that is more reliable than guessing the level from the shape of the code. I'll update the comment to match.

Filtering by level does not fix duplicates. When the year-change flag is set, a month can get a 480 code in that branch and then the same code again from the `i > 11` branch. Both copies are probably detail entries, so that branch needs to become an else-if in `DonemselHesaplariOlustur`.

A test should pin down three things. With three installments on 1200, there should be exactly one 400 line per month account. When the year changes, January should go to 480 only once. The 391 VAT line should be 216, the customer line should be -1416, and belgetutar should be 1416.